The environment mapping extensions no longer compile against the current OSF interface enumerations. The V4 Environnement members are now named Production and Test, not TEL_Production and TEL_BacASable. The older interface's demo member is now called Demonstration, not Demo. Please update the mappings so each WinNotaires environment lands on the right member again. Until then the code does not build, and environment selection for OSF exchanges is broken.

ToOSFValueV4 folds the WinNotaires EnvironnementType into the two values the newer interface knows. V3Production and V4Production go to the production member. V3Test, V4Test, V3Demo and V4Demo all go to the sandbox member. Anything else, V3Evaluation included, throws ArgumentOutOfRangeException. The older-interface mapping sends V3Test to Test and V3Demo to Demo. These members were renamed on the interface side, to Production, Test and Demonstration. Related code also moves to ModeCommunicationOSF.TSE and Normal and reaches the enum types through a static using. So the fix is a rename only, and the grouping stays as it is. I am not adding a separate demo value to V4, because that interface only has production and sandbox. I also update the doc comment so it names the new members.

Other places that refer to the old member names still need a look. The Utils and path helpers already move to TSE. A test should check that every production member maps to Production. It should check that all test and demo members map to Test in V4 and that V3Demo maps to Demonstration. It should also confirm that V3Evaluation still throws ArgumentOutOfRangeException.